BelviLix has no way to choose which tag type a new tag gets. When someone tags an element, Revit uses whatever type it picks, and it has to be changed by hand each time. We want a "Tag Tool" command on the Project panel. It should show each taggable category of the open document, with its part classes beneath it, and let the user pick a loaded tag type for either level. The choice should be kept with the document so it holds across sessions, and later tags should follow it. Cancelling must leave the existing choice untouched.

Right now, the part of `CRevTagTool` that tracks documents only drops a document's entry from `sm_configs` in `closeDocument`. Nothing lets the user build or change that configuration, and nothing reads it lazily. The updater that retypes new tags needs a configuration for each document. The dialog needs one too. Both should share a single instance, so I'm adding `getConfig`. It returns the cached `CTagConfig` if there is one. Otherwise it creates one, loads it from the document and stores it in `sm_configs` until `closeDocument` removes it.

`editConfiguration` is the entry point for the command. I walk `rdoc.Settings.Categories` and skip any category where `getTagCategory` returns -1, because it has nothing to tag. Each remaining category becomes a `CCategory`. It carries the tag types available for it, and it gets a `CPartClass` child for every id from `getPartClasses`. I sort the list by name using the current culture, so the tree reads naturally in the user's language. A null document throws `ArgumentException`, as the guard elsewhere in this class does.

To preselect the current value, `getConfiguredTag` asks `findTag` for the exact category and part-class pair, not `findEffectiveTag`. The updater falls back from part class to whole category. The dialog, though, has to show what is actually set at each level. Otherwise a part class would look bold just because its category has a tag, and pressing OK would copy that tag down as an explicit entry. I also return null when the configured type is not among the loaded ones, so the list never checks a type that doesn't exist. That has a consequence. OK rebuilds the configuration only from what the dialog holds, so an entry whose type is no longer loaded disappears after OK. I want to keep that in mind rather than be surprised by it.

On OK I clear the configuration. Then I add a tag with part class -1 for each category that has one, and one entry for each part class that has a tag, and call `save`. On Cancel I return before touching anything. For a document that has never been saved, `save` writes nothing. Because the same instance stays in `sm_configs`, the choice still applies to that document for the rest of the session.

Other pieces depend on this. `CDialog2` remembers the last discipline and tree selection for each document. `closeDocument` therefore also has to call `CDialog2.closeDocument`, so that memory doesn't outlive the document. The dialog's preview needs `getPreviewImage`. It finds the `FamilySymbol` in the tag category by family and type name and asks for a 128×128 preview, or returns null if there is no match. The ribbon needs the `CExtTagTool` entry. I should also check how `CExtTagTool` calls this method and where the updater is registered.

A test should pin down several things:
- Cancelling leaves the `.tags` file and the in-memory configuration as they were.
- OK writes one line per set item, with -1 as the part class for a category-level tag, and writes nothing for untagged part classes.
- A category whose tag category is -1 is not listed.
- A configured type that is not loaded shows as unset.
- A document that has never been saved keeps its choice in memory without a file.
- Closing the document drops both the cached configuration and the dialog's remembered selection.